A row in the referring-webmaster revenue-by-campaign report breaks when its transport object has no campaign. Only the webmaster account column copes with that case. Reading the campaign name, ID, URL, type or start date, asking for the row's caption, or running verification on it throws a null reference error. That probably takes down the report grid or any editor that touches the row. These rows should display and verify without crashing. Missing campaign fields should show as empty or default values, and verification should report no errors of its own.

In the BLRevenueFromCampaign constructor, the campaign field is wrapped in a BLCampaign only when info.campaign is non-null, so it can stay null. The comment there already admits the problem: only WebmasterAccount handles a null campaign. CampaignName, CampaignGUID, URL, Program and StartDate all dereference campaign directly, and so do GetCaption and Verify. Any grid or property view that reflects over this row's categorized properties hits at least one of them and throws.

I could make the constructor always create a BLCampaign, even an empty one, but that means constructing a campaign from nothing, and I'm not sure BLCampaign supports that. It would also make a missing campaign look like a real, blank one that the edit action could then save. I'd rather guard each reader with a null check and return a neutral value. That's string.Empty for name, URL and caption, default(...) for CampaignGUID, Program and StartDate, and an empty List<string> for Verify. That matches how the comment says WebmasterAccount already behaves. If BLBaseGUID or TypesSelector is a reference type, the default is null, so whatever renders those columns probably needs a look to confirm it tolerates null. An empty verification list means the row passes validation. That seems right, because there is no campaign to validate, though it deserves a second thought if a missing campaign should really count as an error.

The setters for CampaignName and URL still write straight through to campaign. This change keeps them as they are, and they still need a look, since editing such a row would still throw. I'll also rewrite the constructor comment so it describes the new fallback behaviour instead of warning about the throws.

Tests should build the row from a TRevenueFromCampaign with campaign set to null. Each guarded getter should return its empty or default value without throwing. GetCaption should return an empty string, and Verify should return an empty collection. A second case with a real campaign should confirm that the values still pass through unchanged.